The Android buzzer app's question screens no longer build against the current shared client library. The keypad protocol's key enum is now reached differently and its members have new names. The special-event name used for the correct-answer animation and the slide-in delay argument name have also changed. The answer parsing, the answer buttons, the slide-in animation and the celebration on a right answer should work exactly as before, using the library's current names. The app cannot ship until it compiles again.

This question fragment turns the answer string into an array of keypad keys. It maps 'A' through 'F' to KeypadKey.Key1 through Key6, and any other character to KeypadKey.None. It slides its view in by calling AnimatorHelper.SlideIn with a startDelay argument, and it celebrates a right answer through PlayLottie with SpecialEvents.Celebrate. KeypadProtocol is probably now a static class that holds the KeypadKey enum rather than a namespace. That means the plain using directive no longer resolves, and I need a using static import instead. The enum's letter keys are now KeyA through KeyF, so each answer letter maps directly to the key of the same name.

The default case is the one needing care. This file falls back to None, while the sibling fragment compares against Unknown when it skips empty answer slots. I'll use KeyUnknown here and in that sibling, so an unrecognised character is skipped consistently by the RightAnswer loops. The SlideIn parameter is now named delayMs, and the celebrate event is now PlayerGivesCorrectAnswer, so both call sites follow those names. The buzzer fragment uses the same SlideIn call, and it has to change with this file. So do the other answer fragments that register buttons with numbered keys.

A test should pin down that an answer such as "ACF" becomes KeyA, KeyC and KeyF. It should also check that an unexpected character becomes KeyUnknown. The keycode-to-key mapping in the base fragment still needs a look, to confirm it now returns the same letter keys that these fragments register buttons under.